Several geometric helpers behind the velocity-obstacle avoidance give wrong or non-finite results in ordinary situations. Tangent points to a circle come out as NaN or infinite when the query point sits level with the centre, or lies almost on the circle. The exact time-to-collision divides by zero when two agents move at the same velocity. The approximate time-to-collision mixes distance with unnormalised velocity terms. Reciprocal cones are placed at the wrong apex, so a velocity that crosses another agent's path is not reported. Agents should get finite, correct answers in all of these cases.

The tangent helper moves the circle to the origin and solves a quadratic for the x components of the two tangent points. It then recovers each y with the line equation, dividing by p.y. When p.y is zero that gives infinities. Separately, the discriminant can go slightly negative through rounding when p lies almost on the circle, and Mathf.Sqrt then returns NaN. I clamp the discriminant at zero. For y, I work out the tangent points in closed form: with a equal to |p|², the discriminant's root reduces to 2·r·|p.y|·h, where h = sqrt(a − r²) is the tangent length. So y can be written as (r²·p.y ∓ sign(p.y)·r·h·p.x)/a. Sign(p.y) keeps each y paired with its x, because the absolute value hides the sign of p.y. When p.y is zero, both x roots coincide and the two points differ only in y, which this form handles. I should check which value Mathf.Sign gives for zero, but either sign yields the same pair of points there.

In the exact time-to-collision, u is the relative velocity and a = u·u. Equal velocities make a zero, and the later division by a breaks. Agents with equal velocity keep their separation, so they never meet. Returning positive infinity alongside the negative-discriminant case fits the existing meaning of "no overlap", and I'll update the comment to say so.

The approximate version adds maxSpeed to a dot product with the raw offset between positions. That term scales with distance, so its units don't match maxSpeed. Normalising the offset turns it into a2's speed along the line between the agents. A zero offset already returns 0 earlier through d < 0, assuming the radii are positive.

The RVO apex should sit at the weighted average (1−λ)·v_agent + λ·v_obstacle. The current code negates the agent's velocity. When ignore is set, λ is 1, so that path doesn't change. With λ = 0.5 the apex lands in the wrong place. Once it moves, the cones test's expectation has to change: heading straight at b while skipping b's cone must now hit c's cone, index 1, because c's path crosses it. Tests should also cover a point level with the centre, a point almost on the circle, equal velocities, and a small hand-computed case for the approximate time.